The indoor JSON reader has a private helper named only `D`, which reads a node as a number or falls back to a default. Wherever it is used, for example when reading a level's anchor, the name tells a reader nothing. It should have a name that says what it does, so the anchor parsing reads plainly. Behaviour must stay the same.

`D(JsonNode v, double d)` returns the node's double when it is a `JsonValue` that yields one through `TryGetValue<double>`. Otherwise, including when the node is missing or holds a string, it returns `d`. In this file I can see one caller, `Anchor`, which uses it for `lat`, `lon`, `rotation_deg` and `scale`, so that expression is a run of `D(...)` calls. I'm renaming it to `Number`, since the result is a number read with a fallback. This matches the other short-name cleanups in related files: `Tbl` becomes `Loaded`, `P` becomes `Coordinates`, and `SEdge` becomes `SweepEdge`.

The method is private, so callers outside this class can't depend on it. I still need to search the rest of this file for any other `D(` uses before renaming. `Anchor` keeps its special case, where a null `scale` gives 1. Existing tests of anchor parsing should pass unchanged: missing fields give 0, a missing or non-numeric scale gives 1, and string values fall back to the default.